The enemy jutsu attacks, the ninja's Doton (also used as its katon) and the titan's attack, are cast at the enemy's muzzle, about one unit ahead, but they do not reach a Player who stands at the edge of the enemy's AreaNinjasJutsus. The enemy sees the player and casts, yet the hit volume falls short, so a player close enough to trigger the jutsu can never be hurt by it. I want every enemy that casts these attacks to build them the same way, with a hit volume that reaches a player at that range.

Today the enemy wiring builds the doton with `Prefab("Doton", box: true, tag: "EnemyAtaqueColisor")`. It reuses that object for `doton`, for the three-element doton array and for `katon`. The titan's `atk` is built the same way from "TitanAtk". The movementninjarock host in another file repeats the Doton call by hand. So the attack's extent is whatever default box `Prefab` gives, probably a small one. Cast a unit ahead of the muzzle, that box does not stretch back to a player standing at the edge of AreaNinjasJutsus, which is where the enemy starts casting.

I could add size options to `Prefab` and pass them at each call site. But all these attacks share one meaning: an enemy cast tagged "EnemyAtaqueColisor" that has to reach the jutsu range. So I'll add one public `Cast(name)` helper on Enemies. It makes the tagged prefab without the default box and then calls `Solid` with a 2×3×3 volume. The ninja host then calls `Enemies.Cast("Doton")` instead of copying the arguments, so the two paths can't drift apart again. I'm leaving the Kiblast, coin and effect prefabs alone, since the problem is only with the jutsu hit volumes. I should still check what `Solid` does to the collider, trigger or not, so the player's contact handling for "EnemyAtaqueColisor" keeps firing the way it does now.

A bigger volume could reach places the player ends up in other scenarios. The tests should pin the player's own behaviour around it: after a dash the player lands, is grounded, has zero vertical velocity and rests at a y between -0.1 and 0 before touching an enemy attack. They should also cover a punch from right beside a ninja or titan, with the z gap between 1 and 1.6, which still kills it and counts one "inimigosmortos".